Paging through product styles fails or misbehaves because the paged Select_ overloads in w_ProductStyles pass "ID" as the key column, and that table's key is StyleID, not ID. Paged listings of product styles should work with or without a filter and sort.

The two convenience overloads of Select_ in w_ProductStyles both forward to the full Select_ with "ID" as the first argument, next to "*" for the field list. That first argument is probably the key column the paging query orders or partitions on. The product styles table's key is StyleID, so a column named ID probably doesn't exist and the paged query fails. The same pattern shows up across the sibling data-layer classes. Each one hardcodes "ID" where its own key differs: ChannelID, BrandID, provinceID, cityID, and others.

The smallest fix is to pass "StyleID" in both overloads, matching what the other classes get. I'd rather not make the full Select_ look the key up itself, because callers already pass it explicitly. One edge case is the overload with no where or sort clause. It also relies on this key for ordering, so it needs the same change. A test should page through styles both with and without a filter and confirm that the record count and page contents come back correct.